The Neuanlage wizard file and its neighbours in the SolvaVel workflow carry using directives for namespaces they no longer use, among them MicroKernel, WorkItemModel and the Kontakt interface entities and services. Tidy these away so each file lists only the imports it actually needs. This makes it easier to see what the workflow really depends on.

This file in Torderel.SolvaVel.Workflow.Neuanlage still imports Torderel.Framework.MicroKernel, Torderel.Framework.WorkItemModel and the two Kontakt interface namespaces, Entities and Services. It probably references nothing from them anymore. The Kontakt imports stand out most, because they suggest a dependency on that service application which the code likely no longer has. I'll drop these four usings and keep the rest: Diagnostics, Messages, MicroParts.Wizard, PlugInModel, the PresentationModel namespaces, SolvaVel.Interface and System.

The same cleanup is going on across the workflow files. Elsewhere it comes with small real fixes: Start(null) on the wizard work item, the AnlageTyp renames, and starting a MandantWorkItem when Mandant is null. The using cleanup in this file changes no behaviour, so the check is simply that the project still compiles. If a type from a dropped namespace turns out to be in use, the build will fail. An extension method is the riskier case, so I'll give that a look. The existing wizard flow should then run exactly as before.